Putting a player into the spin-ball idle (PS_IDLE_SPINBALL) currently throws NotImplementedException on enter, exit and every update, which breaks the state machine. Entering it should play the spin-ball idle animation and keep the player there quietly until another state is requested.

Today every method of PlayerIdleSpinBallState throws NotImplementedException. That includes OnUpdate, which probably runs each frame, so the player cannot even stay in this idle. The sibling idles (bounce ball, under legs) get the same treatment, so I follow their shape. On enter I call ResetAllTriggers and then set the "idle_spinball" trigger on the animator. Clearing first means a trigger left over from an earlier state cannot fire a different transition.

OnExitState and OnUpdate become empty. This idle never leaves by itself, and the controller switches it when some other state is asked for. I leave out a timer and an automatic return like the three-point states use, because nothing about spinning the ball ends on its own. The trigger name has to match a transition in the animator controller, and that still needs checking. A test should enter the state, confirm "idle_spinball" is set and no exception is thrown, and confirm that updates leave the state unchanged.